On the customer edit form, the finish-inform option starts out as "Till" both when the form first loads its defaults and when it is cleared for a new entry. Most customers want to be notified, so the default should be "Has". That saves operators from changing it for almost every new customer.

The form sets grpFinishInform.CheckedValue to FinishInform.Till in two places. One is the initial default block, which also sets the prefecture to SystemInfo.DefaultPrefecture, the pay way to PaymentWay.Cash, and the validity dates starting at 2000/01/01. The other is the clear routine, which resets cboKaishaCD, the prefecture, the pay way and customerAccount. Both places carry the same literal, so I change both to FinishInform.Has. Otherwise a freshly opened form and a cleared form would disagree. I could pull this into a SystemInfo-style setting like the prefecture, but nothing here asks for it to be configurable, so a direct change is enough.

Existing customers loaded for editing should keep their stored value. That load path probably assigns CheckedValue from the record, but I still need to check it. A test should open the form in new mode and check that "Has" is selected, then clear the form after choosing another value and check that it returns to "Has".